Converting a waypoint file through the FormatKey.txt mapping produces misaligned columns. An .lxc file has an extra line before its column header, and it is read in the header's place. An empty quoted field ("") drops a column. A field mapped to X adds one. Every converted row should have exactly one field per output column.

The converter reads the source file line by line against the key file. It does not know that an .lxc file carries one extra line ahead of the header, so the header logic lands on the wrong line. When `CupFileExtn` is ".LXC", I will read and discard that one line first, before anything else touches `cupfile`. Next, a line containing `,"",` is rewritten with `Replace` to a single comma. That merges two separators into one, so the empty field disappears and every later field shifts left. Replacing it with `,,` keeps the empty field in place.

The X case is the opposite fault. `NewOutArray(xx, RecNum)` gets `,,`, which looks like two separators where other fields probably contribute one. Setting it to `,` should make an X field count as a single empty field. I still need to check how the array is joined to confirm this. The same `,"",` collapse appears in another reader, so it needs the matching fix. A test should convert rows that have an empty quoted field and an X-mapped column, and check that each output row has as many fields as the header. A second test should cover an .lxc input with its leading line.